Some viewer tests fake user input. They call protected handlers such as ProcessCmdKey and OnMouseClick through reflection, so they never show whether a real click or key press reaches the control. The test host should be able to send genuine mouse clicks and key presses to the form on the tests' display.

Right now the tests build a Message or MouseEventArgs by hand and invoke ProcessCmdKey or OnMouseClick by reflection. That skips focus, hit-testing and the route a real X event takes through WinForms. A Ctrl+A test can pass while the viewer never gets focus after a click, and a right-click test can pass while the context handling is wrong. I'd rather drive the display the tests already run on. xdotool can move the pointer, click and press keys, and Samples.Run already runs external tools. So the host gets a static Xdotool(args) and a Click(control, point, button) that turns a client point into screen coordinates with PointToScreen, using 1 for left and 3 for right.

The catch is timing. The X event arrives asynchronously, so after running xdotool I pump Application.DoEvents in a short loop with small sleeps, 25 rounds of 20 ms, so the form can handle it before the asserts run. The tests have to change too. The select-all test first clicks the image list and the viewer to give them focus, then sends ctrl+a. The list test uses real right and left clicks on the item rectangle. Both should still check the same outcomes as before: the selected content contains "Alfa", and the recorded click strings are unchanged.